The COM interop wrappers in Dortevan.Internals declare events, such as ondataavailable, onreadystatechange, ApplyEdit and CancelEdit, across the coclass wrappers, the event interfaces and the sink/provider helpers, and these declarations keep the project from building or working cleanly. The event surface should be dropped so the wrappers compile and stay consistent with each other.

Right now the class wrappers carry `public virtual extern event` declarations: ondataavailable and onreadystatechange on the XML document class, and ApplyEdit and CancelEdit on the EdDatum class. The matching event interfaces (`XMLDOMDocumentEvents_Event`, `__EdDatum_Event`) declare the same events. The provider and sink helpers implement interface events explicitly by forwarding to add_/remove_ methods. An extern event on a ComImport class has no real accessor body, and the pieces all depend on one another, so if I take out only one of them, the interface contracts break elsewhere.

I'll remove the events as one consistent set. That means the extern events on the classes, the event members on the `_Event` interfaces, and the explicit interface event implementations in the DatumGrid, EdDatum and VsRunView helpers. I'll leave the interfaces themselves in place, empty, so other types that name them still resolve. I keep the add_/remove_ methods. The DatumGrid and VsRunView event interfaces probably need the same emptying, so I'll check those. I'll also search for any `+=` subscriptions to these events, since they will stop compiling. The check after this is simply that the assembly builds.